The chart-conversion code in the GrapeCity.Documents.Excel namespace uses a bare `TextRun2` name. That name is ambiguous: `Excel.TextRun2` is the rich-text range type, while the drawing text holder lives in `AutoIo.Drawing`. The converters need to build the intended drawing text-holder type, so that the code compiles and behaves predictably.

In this file, the code that builds `GradientStop2` objects from a run or a field sets `Run = new TextRun2(...)` from `run.Name` or `field.Name`. The code is inside `namespace GrapeCity.Documents.Excel`, so the unqualified name probably resolves to `GrapeCity.Documents.Excel.TextRun2`, the rich-text range, and not to the drawing text holder. At best that is fragile. At worst it picks the wrong type or fails to compile once the holder type is sorted out. Other converters in the project currently use `global::TextRun2` or read the holder's text through a member named `b`, and those places are moving to `AutoIo.Drawing.TextRun2` and `.Text` as well.

A using alias would not work here, though the reader classes take that route. Those reader classes live in `GrapeCity.Documents.Excel.Reader`. This file sits in the `GrapeCity.Documents.Excel` namespace itself, where `Excel.TextRun2` is the rich-text range. So fully qualifying the two constructor calls here is the clearest option. Nothing else in these methods changes: the field's `Stop` is still null when `field.Name` is null. A test should round-trip a chart that has field and run text, and check that the names come back intact.